The configuration list control gets out of sync with its items. Every instance starts out sharing one default collection. Assigning a new collection can subscribe twice and rebuild twice. Clearing the collection empties the layout, and removes, replaces or moves leave stale rows. Added items get automation numbers counted from zero. The layout should always mirror the bound items, each with correct numbering.

Right now the bindable property uses a single `new ObservableRangeCollection` instance as its default value. Every ConfigurationList that never gets Items assigned therefore shares that one collection, so adding to one adds to all. Using a defaultValueCreator gives each control its own collection. The Items setter calls SetValue, and that already fires PropertyChanged, which subscribes to the new collection and refreshes. The setter then subscribes again and calls RefreshLayout again, so handlers run twice per change. I'll drop that duplicate work and keep the property-changed callback as the only place that wires things up. In that callback, RefreshLayout currently runs only when the new value is a collection. Setting null should also clear the layout, so I'll move the refresh outside the type check. I still need to check that RefreshLayout copes with a null Items.

In OnItemsCollectionChanged, Reset only clears the children. That works for Clear(), but ObservableRangeCollection may raise Reset for bulk operations like ReplaceRange, so rebuilding through RefreshLayout is more correct. Add events start numbering at zero. I'll use NewStartingIndex, falling back to Items.Count minus the added count when the index is -1. Remove, Replace and Move are ignored today. Patching the layout incrementally for those is error-prone, so a full refresh is the simpler fix. Tests should check that two instances don't share items, that adds at the end get the right automation numbers, that there are no duplicate rows after an assignment, and that removal updates the layout.